The administration UI refers to the kinds of database source by different names in different places: the import settings control uses one spelling for text files and another for SQL, while the main dialog and the text-file import form use still other names. Now that there is one shared set of database type names (one for text files, one for relational database servers), this control no longer matches it and the project cannot build. I want the control to use the shared names. The behaviour for text files and relational sources must stay exactly as it is.

The import settings control branches on the database type in several places. The parameterless constructor starts with the text-file type as a placeholder. InitializeMembers disables the SQL-only controls for the SQL type and allows column renaming only for text files. SqlSourceChanged and ReloadDatabaseSettingsAtStart set _sourceType to SQL. The properties loader reads UseUploadedFile and the "first line is caption" checkbox only for text files. UpdateGUI disables controls again for SQL. Its switch sends relational sources to GetFieldListBeforeImportForRelationalDatabase and text files to GetFieldListBeforeImportForTextfile. All of this uses the members Textfile and SQL.

The root problem is naming drift. Other callers use Text and DatabaseType_Text for the same idea. The enum is being unified into TextFile and RelationalDBServer, so every reference in this control has to follow.

I could keep the old names as aliases with the same underlying values. But that keeps the confusion alive. So I rename every use here to the new members and touch nothing else in the logic. Every comparison, the placeholder default in the constructor, and both switch cases keep their meaning. Any other enum value still matches neither case and does nothing in the switch, the same as before.

The using for the Shared QueryXtractionUtilities namespace is probably no longer needed, or it may make a name ambiguous once the shared types are in place. I remove it and rely on the compiler to show whether anything in this file still needed it. Other files need the same treatment. The main administration dialog and the text-file import form switch to TextFile, the relational import form passes RelationalDBServer into InitializeMembers, and the ConnectionHelper alias and the renamed pingWithCredentials parameter appear in those callers. I still need to check the remaining references to the old names across the solution, including designer files and any serialized settings that might store the enum by name.

A test should pin down the unchanged behaviour under the new names. Initializing with RelationalDBServer should disable the SQL-only controls and forbid column renaming. Initializing with TextFile should allow renaming. After SqlSourceChanged or ReloadDatabaseSettingsAtStart, the source type should be the relational one. The first-line-caption checkbox should follow the stored properties only for text files. The field-list loading should dispatch to the relational or the text-file path according to the type.